The level editor host scene that the scene builder sets up is too bare for the editor's touch workflow to run in it. The cameras sit at the origin, no UI camera takes touches, the placement area has no real extent, the world selection dialog is missing, and palette items cannot be dragged out as copies or deleted once placed. I want the host scene laid out the way the game lays it out, so that dragging a trick from the palette onto the arena, deleting a placed trick, and picking day or night in the world dialog can all be exercised end to end.

Right now `Build` creates a separate "Main Camera" at the origin and a `LevelEditorWorldCamera` at the origin as well. It adds a bare `BoxCollider` with default size to `PlacementArea`, and it gives the UI root a `UIRoot` and `UIPanel` but no camera. Nothing in the arena has a position, so a screen point has no meaningful ray into the world. NGUI does not route touches without a `UICamera`, so drags on the palette never start. The palette grid sits at the UI root's centre, and the item template only gets a collider, its drag-scroll view, the drag-drop item and a saturation on the lock icon. The dialog list also lacks `UIWorldSelectionDialog`, so anything that opens the world choice finds nothing.

I'll drop the extra camera and tag the world camera `MainCamera`, so code that asks for `Camera.main` gets the editor camera. I'll place it at (0, 50, -60), looking at the water's surface at y 50. The placement area moves to y 50 as well, with a box of 100 by 40 by 20. I make that box a trigger and give it a kinematic `Rigidbody`. Unity only reports trigger contacts when one side has a rigidbody, and a kinematic one keeps the area from falling or being pushed. The UI gets an orthographic child camera of size 360, which matches 720 units of UI height, at -60 in z so it mirrors the world camera's distance. It also gets a `UICamera` so it takes the touches. The palette grid goes to -300 in y so it sits near the bottom of that 720-unit screen, clear of the arena in the middle.

The alternative the code itself suggests is keeping the generic main camera and pointing it somewhere. The editor camera already carries the `LevelEditorWorldCamera` component, so the cleaner choice is one camera doing both jobs. I also want the UI camera under the UI root rather than at scene level. That way its local position is relative to the root, the way NGUI usually arranges it.

On the palette item, I set `cloneOnDrag`, so dragging from the palette leaves the palette entry in place and moves a copy. The template's `deleteButton` starts inactive, since only placed items should show it. It gets `UILevelEditorDeleteButton` with its `trickItem` pointing at the template, so each clone's button refers to its own item once instantiated. A `UIButton` click calls `DeleteTrickItem`. The world dialog's `dayTimeButton` and `nightTimeButton` each get a `UISprite` on a "Sprite - Background" child. The dialog probably shows the choice by swapping that sprite, and without one it would fail on first use.

I'm relying on `Fill` having already built the dialog's button children and the template's `deleteButton`, probably from their serialized fields. The lookups through `Find` for those paths have no null check, unlike `lockImage`, so I need to confirm that `Fill` creates children under exactly those names. `Add` can return null when a type is missing, and the delete button's component goes straight into `Set` and the event delegate, so that type has to exist in the game assembly.

A test should drag a palette item onto the placement area and check that the palette still holds its entry while a placed copy exists inside the area. It should then click the copy's delete button and check that the copy is gone. Another test should open the world selection dialog and check that choosing day or night updates the buttons' background sprites.